The converter that decides whether disabled workflow entries are shown checks the wrong enterprise special permission. It should follow the permission that limits the SWZ wizard to admins, so that enterprises with that option see the intended entries.

Right now the converter sets showDisabled by testing whether SelectedEnterprise.Options.SpecialPerms has EnterpriseSpecialPerms.ReadAllWorkflows. It works this out next to editWorkflow, which comes from ClientPermissions.HavePermissions(AdminRights.EditWorkflow). The same pass through the client also points many enum references at other members: PushCommandStatus, DeviceLogType, Pattern, TldActuators and ModuleType. So the enterprise flags here probably need to match the updated shared definitions too. For this converter, the flag that should gate disabled entries is SwzWizardAdminOnly.

I am changing only the flag that feeds showDisabled. The editWorkflow check and the rule that accepts only a dictionary of the exact expected shape, and returns null for anything else, stay as they are. I could drop the special-permission test and rely on editWorkflow alone, but that would merge two separate decisions. Any other place that still reads ReadAllWorkflows needs a look. A test should cover an enterprise with the flag set and one without it, check the resulting visibility, and confirm that input of the wrong shape still returns null.